When a key binding is given by name, the launcher matches names like "Escape", "PageUp" or "lshift" regardless of case. Function keys only resolve in uppercase, though: "F5" works, but "f5" or "f12" resolves to nothing. A binding typed in lowercase, or written that way in a config file, is lost without any warning. Function-key names should be case-insensitive like every other key name.

The name-to-code routine first handles single letters and digits, uppercasing them. It then looks the name up in a dictionary built with StringComparer.OrdinalIgnoreCase, which covers mouse buttons, arrows, modifiers and navigation keys. Only after that does it try function keys, with name.StartsWith("F"). That uses the default culture-sensitive, case-sensitive comparison, so "f5" fails it and the routine returns 0. That is the one place where case still matters. The fix is to pass StringComparison.OrdinalIgnoreCase to StartsWith, which matches the dictionary's comparer. An ordinal comparison also keeps the check independent of the current culture.

The rest of the check does not change. Substring(1) is parsed as an int, the value must fall in 1..24, and the result is 111 + value. A bare "F" or "f" still fails because TryParse gets an empty string, and "f25" still returns 0. A parallel key-name routine elsewhere in the launcher has the same uppercase-only test, so it needs the same fix to keep both paths agreeing. Other places that parse key names probably deserve a look too. A test should check that "f1", "F1" and "f24" give 112 and 135, and that "f0", "f25" and "f" give 0.